The camera script's helper that picks the player's chosen car as the look-at target is named WhatIScar, which says nothing about what it does. Give it a name that states its purpose, the same kind of naming cleanup being applied to WhatIs and WhatIsScene, without changing behaviour.

At present Start calls WhatIScar. That method reads the "Cars" int from PreviewLabs.PlayerPrefs into a local named array. It then uses that value to index CarListtClass.CarsArray and stores the element's transform in target. Update then calls LookAt on that target each frame. The name hides what the method does, so I am renaming it FindTarget and updating the single call in Start. I am also folding the lookup into the index expression, because the local variable named array was misleading and added nothing.

This is purely cosmetic. The same key is read and the same array is indexed. The existing comment about needing a valid CarsArray index still holds: an out-of-range saved value fails exactly as before. The method is private and called only from Start, so no other callers should need updating. I could search for string-based invocations like SendMessage to be sure. A test would only need to confirm that the camera still looks at the car matching the saved "Cars" index.